Tools are currently modelled as "hand tools" only, but the tool set is growing to include tools that are not hand tools, such as one that removes a piece from the board. Tool handling should cover every kind of tool while pieces behave exactly as before.

The piece compares `tool.currentTool` with `EHandTools.None` in three places. In the update, sparks fire when a tool is applied and `sparksEmitter.Interval` has dropped to zero or below. In `RotateLeft` and `RotateRight`, an applied tool locks the piece and plays the "piece_locked" cue. The enumeration is being renamed to `ETools` so that it can hold tools beyond hand tools. These checks have to use the new name, or the build breaks. `None` still means "no tool applied", so the logic stays the same.

I could keep `EHandTools` and add a second enumeration for the new tools. But `currentTool` is a single field, so every check would have to test two types, and these lock and spark conditions would become awkward. One wider enumeration is simpler. The enum declaration, the tool class and any other references probably need the same rename. A test should confirm that rotating with a tool applied still plays "piece_locked", that sparks still fire once the interval runs out, and that a piece with no tool still rotates normally.